When a TIA project is opened through the Openness adapter and no PLC software is found, the session is kept anyway. Later calls for the same project file reuse that PLC-less session and keep failing. They should instead open the project again so PLC software can be picked up.

Right now EnsureSession resolves the project path and returns early whenever `_project` is set and `_openedPath` matches the resolved file, compared case-insensitively. It never checks `_plc`. If the first open left `_plc` null, for example because the PLC software wasn't found at that moment, every later request for the same file returns through that early exit. The session is never rebuilt, so we're stuck with a project that has no PLC. The fix is to also require `_plc` to be non-null before reusing the session. Otherwise control falls through to DisposeSession and a fresh open, the same path a different file already takes.

I'd rather not clear `_project` wherever PLC discovery fails. The reuse test is the one place that decides this, so the condition belongs there. Some projects may really have no PLC. For those, each call will reopen the project, which is costly but correct. A test should open a project where discovery yields no PLC, call again with the same path, and confirm the old session was disposed and the project reopened. It should also confirm that a session that has a PLC is still reused.